Several controls on the Sentinel client administration form still have designer default names like button4, label32, label33, label37 and linkLabel3, and their event handlers carry the same names. When you read the code-behind you cannot tell which button fills in a waiting project, which label belongs to the consent tab, or which link opens the data processing agreement. This slows maintenance and invites mistakes. I want these controls and their handlers renamed to say what they are for, with no change to how the form looks or behaves.

The form builds its controls in the designer part and wires them up by name. button4 sits docked left in panel5 with the text "&Udfyld", and its Click handler button4_Click calls udfyldSelectedVenteProjektFraServer. On the consent tab, linkLabel3 shows the portal address, and its LinkClicked handler passes linkLabel3.Text to Process.Start. label37 carries "Samtykket gælder for hele ydernummeret." On the setup tab, label33 is the heading "Opsætning af Sentinel for ydernummeret". On the rule enrolment tab, label32 is the top-docked text explaining that Sentinel only exchanges data for rules the clinic has enrolled in. The three labels each have an empty Click handler.

None of this is broken at runtime. The problem is that the names carry no meaning. A reader who meets button4_Click or linkLabel3_LinkClicked in the code-behind has to go back to the designer code to find out which control it is. These controls are the ones most likely to be touched again: the consent link, the consent scope text, the setup heading and the Udfyld button. So they are worth naming properly now.

I'm choosing names based on what each control does: UdfyldButton, DatabehandleraftaleLinkLabel, SamtykkeGaelderLabel, PraksisOpsaetningHeadLabel and RegelTilmeldingInfoLabel. Each handler gets the matching name, such as UdfyldButton_Click. I considered deleting the three empty label Click handlers and their wiring, since they do nothing. But that is a separate cleanup and would mix a behaviour decision into a pure rename. I keep them and only rename them. I also leave the other numbered labels (label36, label38, label50 and so on) alone for now, so the change stays small and easy to review.

A rename like this touches several places, and I must keep them consistent. In the designer file, that means the constructor assignments, the property settings, the event wiring, and the Controls.AddRange arrays on panel5, PraksisSamtykkeTabPage, SetupTabPage and RegelTilmeldingTabPage. In the field declarations file, it means the field names. In the code-behind files, it means the handler method names. One body also refers to a control by name: the link handler reads linkLabel3.Text, and that must become DatabehandleraftaleLinkLabel.Text. Any other reference, for example code that enables the Udfyld button or reads those labels elsewhere, would fail to compile. That makes the compiler a reliable check. I should still search the project for the old names, including any resource files that might be keyed by control name, and that still needs a look.

Edge cases are few. The order of controls in each AddRange array must stay exactly as it is, because docking and z-order depend on it. panel5 in particular uses Dock Left and Dock Bottom layouts. Only the identifiers change in those arrays. The Text values, including the "&Udfyld" mnemonic and the link address, stay untouched, so keyboard access and the opened link behave as before.

For testing, a build is the main gate. Beyond that, a quick manual or UI check should confirm four things. Clicking Udfyld still fills the selected waiting project from the server. Clicking the consent link still opens the address shown in its text. The layout of panel5 and the three tab pages is unchanged. The enrolment info label still docks at the top.